When adding or editing an Excel report template for a check class, the "use where" condition is accepted even when it doesn't run against the check class tables, for example "NoSuchField=1". A broken template then gets saved and only fails later, at report time. Invalid conditions should be refused and nothing saved, while a valid one like "1=1" still saves. Separately, the template file is left open after it is read.

The method that checks the use-where condition builds a query over the check class tables into tableall and runs it inside a try, returning true when it completes and going to the catch otherwise. It calls SQLObbeVik.GetSingleIgnoreError, which, going by its name, probably swallows SQL errors. If so, a condition naming a nonexistent column never throws and the check always passes. Calling GetSingle instead should let the database error reach the existing catch, so the form rejects the template. I'm keeping the try/catch structure rather than adding a separate parsing step, because the database is the real judge of whether the condition is valid. I still need to confirm that GetSingle does throw on bad SQL. I should also check that a query returning no row is still treated as success, so "1=1" on empty tables passes.

While in this file, the add and update paths open a FileStream on ModelFile and never close it, which can leave the template file locked. I'll wrap both reads in using blocks and leave the rest of the logic the same. The test should confirm that "NoSuchField=1" leaves the dialog result not OK and saves no model with that name, and that "1=1" then confirms.